When a work order reschedule is approved and there are no work orders to reschedule, any recurring supporting work order makes the screen throw an exception, so the approval cannot be finished. A recurring order whose recurrence value is zero can also fail. In both cases the approval should go through, and such orders should simply get zero work orders to create.

In the approval branch, estMaxRescDate is the latest NewDueDate among WorkOrdersToReschedule. When that collection is null or empty it is set to null. For each recurring supporting work order, the code then subtracts DueDate from estMaxRescDate and calls .Value.Days. A null estMaxRescDate makes that .Value throw. The count also divides by RecurrenceValue times an interval multiplier of 7, 30 or 1. A RecurrenceValue of zero therefore gives a divide by zero, because these look like integer days. A negative value would give a meaningless count.

The fix I want is the smallest one. I will compute the count only when estMaxRescDate has a value and RecurrenceValue is greater than zero, and use 0 otherwise. I could skip the whole loop when there is no max date instead. But that would leave NoOfWorkOrderToCreate at whatever it held before, and I want an explicit zero. I'll also update the comment so it says the null case now gives 0.

One edge case stays open. If DueDate is itself nullable and null, the subtraction still comes out null and .Value still throws. That needs a look at the type. Tests should cover three cases: an approval with an empty or null reschedule list gives 0 for a recurring order, a RecurrenceValue of 0 gives 0, and a normal case, such as a 90-day gap with a 2-month recurrence, still gives 1.